The field that holds the name of the registration method looked up by reflection is a mutable static, and its name says "Resolver" while the method is "RegisterForAssemblyResolution". It should be a constant like the neighbouring names, with a name that matches the method it refers to, so readers aren't misled.

The class keeps the reflection targets as private fields: baseUtilities and assemblyResolverClassName are const strings, but the method name is a private static string called registerForAssemblyResolverMethodName. Nothing needs to change it at runtime. Being writable suggests it might be reassigned, and the "Resolver" in its name doesn't match the value "RegisterForAssemblyResolution". Invoke passes it to GetMethodInfo along with the DLL path and class name, so a wrong value would quietly give a null MethodInfo and skip registration.

I'll make it a const and rename it to registerForAssemblyResolutionMethodName, keeping the string value unchanged. I'll update the reference in Invoke. A search is still needed for any other uses within the class. Since it's private, nothing outside the class can be affected. Behaviour stays the same. A test could check that Invoke still finds and calls RegisterForAssemblyResolution on AssemblyResolver when the DLL is present.